When a frequency dropdown is built with a forced-active list, those inactive frequencies get flagged active on the cached shared entries. Afterwards every other control that reads that cache also shows them. Forcing a frequency into one control should affect only that control's list and leave the cache alone.

Right now, while building m_ObjBind, the loop takes each FenbenorEnum from CacheManager.CacheManager.MFFrequency. If its APIValue matches a non-empty entry in forceActive, the loop sets paramVal.Active = true and then adds it because Active is true. These objects come from the shared cache, so that assignment permanently mutates global state. One control forcing an inactive frequency, for example to show a value saved on an existing record, makes it look active everywhere for the rest of the cache's life.

I want to compute the decision in a local boolean instead. It starts from paramVal.Active == true, which also treats a null nullable as false, and flips to true on a forceActive match. Then only that local decides whether to add the item. Cloning the enum entry would also work, but it is heavier and the only thing that differs is the inclusion decision. A test should build the control with forceActive containing an inactive value and check that it appears in this control. It should then check that the cached entry's Active is unchanged and that a second control built without forceActive leaves it out. Other files may hold the same mutate-the-cache pattern and probably need the same look.